A person's FamilySearch ID, imported from a GEDCOM `_FSFTID` tag, should reach the FamilySearch link in a whole-tree sync upload as a Create operation carrying that ID. This path is untested, and the export looks the fact up by a bare number, 92, which is easy to get wrong unnoticed.

The export code finds the FamilySearch fact with `person.GetFacts(92)`. The number says nothing about what it is, and if the fact type behind it ever shifts, the link quietly stops being sent. I will replace it with the named `KnownFactType.FamilySearchId`. I still need to check that this member really stands for the fact type the GEDCOM importer creates for `_FSFTID`. The rest of the FamilySearch block, from the null check onward, stays as it is.

Nothing covers this path from start to finish, so I'm adding a test. It imports a one-person GEDCOM ("Al /Ek/" with `_FSFTID LZ9-1`) and asserts that the import returns 0. It then runs `SyncExport` and takes the single person's `FamilySearch` link. The test pins the pair of Operation and FamilySearchId to (Create, "LZ9-1"). That catches a wrong fact type, a dropped ID and a wrong operation on a first upload.